The EMF model implementation classes in the cube, calculation, dimension, privilege and variable packages build change notifications with hard-coded numeric feature IDs, such as 14 and 15 for a restricted measure's base attribute and base measure. These numbers fall out of step whenever the model's features are reordered or extended. Listeners then get the wrong feature, or none at all. Every notification should identify its feature in a way that tracks the package metadata.

Right now the setters for `baseAttribute` and `baseMeasure` in the restricted-measure implementation pass the literals 14 and 15 as the feature ID to `ENotificationImpl`. Nothing ties those numbers to the ordering that `CubePackage` defines. If a feature is inserted into the class or one of its supertypes, the IDs shift. A listener that compares `getFeatureID` against the package constant would then silently miss the change, or treat it as a change to some other feature. One file in the same codebase even carries a comment pointing out that the literal "must stay in step" with switch cases. That comment is a warning sign, not something the compiler enforces.

The fix is to reference the package constants directly: `CubePackage.RESTRICTED_MEASURE__BASE_ATTRIBUTE` and `RESTRICTED_MEASURE__BASE_MEASURE` here, and the corresponding constants in the calculation, dimension, privilege and variable packages. I could change nothing else in these methods, but the calculation classes also pass a bare 1 as the event type, and those should use `Notification.SET` too. I still need to check that each constant really equals the literal it replaces, so that behaviour stays identical today, and that eGet/eSet/eIsSet switches probably use the same constants. A test should set each feature on a model object, attach an adapter, and assert that the reported feature ID equals the package constant. For the ESet-tracked attributes it should also assert the SET/UNSET event type and the wasSet flag.